The Araknis platform driver class has accumulated clutter that makes it harder to read and maintain. It imports a namespace it does not appear to use, spells out a fully qualified type name for the configuration controller, declares several locals on one line and assigns them on another, and builds a temporary array only to return it straight away. Please tidy this class so it reads cleanly and consistently with the rest of the code. This must be a pure readability cleanup: the driver's behaviour, configuration handling, connection testing and paired device creation must not change.

Today `testConnection` declares `username`, `password`, `hostname` and `tempInfo` uninitialised and assigns them a few lines later. The paired device handler does the same with `relaysDeviceController`, and `parseIPAddress` stores the split result in `addresses` only to return it. None of these locals is used between declaration and assignment, so I can declare and initialise each in one statement and return the split result directly. The `?? string.Empty` fallbacks, the `tempInfo` concatenation order, the split separators (comma, semicolon, space) and `RemoveEmptyEntries` all stay as they are. `Math.Max(1, device.PortCount)` and the comment explaining it also stay.

Three edits touch name resolution rather than layout, and two of them carry the real risk. I want to drop `using System.Linq`, but only if the class makes no LINQ calls, such as `Where`, `Select`, `Any`, `First` or `ToList`, on the `Ports` collection or anywhere else. I still need to search the whole class before removing it, because the compiler is the only thing that will catch a missed call. I also want to write `DelegateDataDrivenConfigurationController` without the `Crestron.DeviceDrivers.SDK.EntityModel` prefix. That works only if the file already imports that namespace and no other imported namespace has a type with the same name. I need to check the using list beyond the first few lines. If the namespace is not imported, I will import it, which remains within this single file. Shortening `System.StringSplitOptions` is safe because `using System` is already present.

I am not going further than this. Making `parseIPAddress` more compact or changing how the cached connection info is compared inside `cachedLock` would move the change from layout into behaviour. Renaming the local `DNC`, `DLLC` or `CPLLCIO` fields is out of scope as well. Their names are unclear, but other members probably depend on them.

For verification, the class should build without warnings about unused imports or ambiguous references. Any existing tests should still pass: `parseIPAddress` should still return the same entries for inputs like a null string or a list mixing commas, semicolons and spaces. A switch reporting zero ports should still produce a relay controller with one slot.